Two methods in this class animate the win amounts after a payout. They count a text field up from an old value to a new one. Both always also animate the secondary total-win text, m_GameTotalWinTextV. In game views or layouts where that field is not assigned, the animation call fails and the win update stops partway. The wanted outcome is that these updates work whether or not that field exists, and keep animating it when it is present.

In both methods, the code first starts a tween on the primary field, stores it as _tweener1 and adds it to _tweenerLst. It then does the same for m_GameTotalWinTextV without checking it. It calls jsy(num2, num) on that field, sets its text to mp.bds(num) when the tween completes, removes the tween from the list, and applies the same delay. If the field is unassigned, which probably happens on prefabs that lack that label, calling jsy on it throws. The second tween is never created or added, and whatever runs after it in the method is skipped. The first tween is already running by then, so its side of the update still happens.

I'll wrap the whole second-tween block in an if (m_GameTotalWinTextV) check in both places. The check uses Unity's implicit bool conversion, so it also treats a destroyed object as absent. The first tween stays exactly as it is. When the field is missing, nothing for it is added to _tweenerLst, so code that kills or clears that list needs no change. I'd rather keep the null check at each call site than add a shared helper, because the two blocks are identical and small. A test should cover both cases: with the field unassigned, the method raises no error and only one tween is added; with the field assigned, both tweens run and each text ends at mp.bds(num).